Clicking a record link in the Picker fires the go-to-page command with the record itself as the parameter. The handler only accepts absolute URI strings, so it fails. A record parameter should instead open that record's Lead page in its own window, while URI parameters keep working as they do now.

Right now GoToPageCmdExecuted asserts that e.Parameter is a non-empty string. It then builds an absolute Uri from it and routes on the scheme: "main" goes to the main frame, "doc" to a new window, and anything else to the shell. When the Picker's links pass an Entity, the assert fails. In a release build, `as string` yields null and the Uri constructor throws. I'll add a check at the top for an Entity parameter. In that case I create a ChildWindow on the relative /Pages/Lead.xaml, pass the entity as its state, show it, and return. That is the same Lead page the detail frame navigates to with the selected item. I don't want to invent a URI scheme for records, because an object can't travel inside a URI string. Everything that isn't an Entity still goes through the existing assert and scheme routing, so I'll adjust the comment to say "any other parameter".

Related work elsewhere: SelectionState has to tolerate a null element, because before the first selection the detail frame has no content. Its constructor and Replay should skip the DataContext when the element is null. The page code now names Zalbevia.Rave.SelectionState fully, so it isn't confused with the enclosed helper class. Tests should confirm that an Entity parameter opens a window carrying that record, and that "main" and "doc" URIs still route as before.